In the annotation and form code, several internal methods have names that say nothing about what they do. The method that regenerates an annotation's appearance stream is called in constructors and setters, but its name gives no hint of that. The helpers that read a dictionary entry with a fallback default have names just as unclear. Maintainers have to open each one to learn that it reads a string, number, integer or boolean. I want these renamed to describe their purpose, with no change in behaviour, so the annotation, form and optional-content code reads plainly.

In the text markup annotation, the constructor ends with a call to CopyQueue, and its comment says this runs last so the appearance reflects the defaults. The TextMarkupType setter calls it again after writing a new Subtype, and so do the quad-points and colour setters. The override itself builds a new PdfCosStream with Type set to XObject, so it plainly builds the appearance. ConnectPath reads the subtype name with an empty-string default, and a missing or unrecognized value falls back to Highlight. The names are the only problem here. The logic is fine.

I'm renaming across the whole hierarchy instead of adding well-named wrappers that forward to the old names. Wrappers would leave two names for every operation, and the members are internal, so no public API is affected. CopyQueue becomes BuildAppearance in the base declaration and in every override: text markup, text annotation and the form widget. It also changes in the form field loop that calls it on each widget. The dictionary readers get names that state their result type: ConnectPath becomes GetStringOrDefault, ShowProject becomes GetNumberOrDefault, CloneConnection becomes GetIntegerOrDefault and CloseAssembly becomes GetBooleanOrDefault. UpdateResource on the icon-name type becomes IsStandardIconName. The PCL parser and the optional-content group code call ConnectPath too, so they change with it.

The main risk is an override that no longer matches its base method. The compiler catches that. I should still search for any reflection or string-based lookup of the old names. The XmlFileSite.SaveToolbox keys are left alone. Tests should confirm that behaviour is unchanged. Changing TextMarkupType should still regenerate the appearance, a missing subtype should still read as Highlight, and opacity outside 0 to 1 should still be clamped on read.